Two tests in frmExtensionTests each open the produced package archive by hand and read a single entry as text, so that they can compare its contents. The same block is duplicated in both, which makes the assertions noisy and easy to get wrong if a third test needs it. I'd like a tidier way to read one entry's text, with test behaviour unchanged.

Right now two tests check one entry's content after exporting. The first checks that level.json equals {"title":"edited"}. The second checks that music.mp3 equals "new music". Each does it the same way: open the package with ZipFile.OpenRead, get the entry, wrap its stream in a StreamReader, and assert on ReadToEnd inside nested using blocks. There is already a small static helper, Entries, that lists the archive's entry names. So the natural move is a matching static helper that takes the package path and an entry name and returns the text, disposing both the archive and the reader before it returns. Then each assertion becomes a single Assert.Equal line, the way the Entries checks already read.

Closing the archive inside the helper is fine. The string is fully read before disposal, and releasing the file handle early probably helps the test cleanup that deletes temp files. If an entry is missing, GetEntry returns null and the call throws a NullReferenceException instead of a clean assertion failure. That matches what the inline code does today, so I'm keeping it as is. No production code changes, and the existing assertions still pin down the same expected strings.